CoverPanel has small tidiness problems. A comment hedges on what state 3 means ("appears to be") even though the code treats it as the character-select state. Two DOTween sugar-counter tweens end with a stray extra semicolon. The goal is a cleaner file with no change in behaviour.

In the startup path, the comment above the `GameManager.get.CurState != 3` check says state 3 "appears to be" character select. The surrounding comment already states what happens in that state: the cover skips its fade-in and goes to the selector through Click_RolerButton. So the hedge only adds doubt. I'll reword it to state the meaning plainly and leave the condition alone.

The two `DOTween.To(...)` calls that animate `_nSuger` toward `GameDataManager.gameParam.curSuger` both end in `); ;`. One updates the text in Select_SugerInfoPanel and the other updates the text in MapSelectPanel's SugerPanel. The second semicolon is an empty statement and does nothing. Dropping it leaves the tweens, `SetUpdate(true)` and the OnUpdate delegates as they are. Nothing else has to change. A test is hard to justify, so a clean compile and a quick check that the sugar counters still animate should do.